The movement-input block in the Collapse fighter script is hard to follow. The stick readings are held in locals called i1 and i2, and the animator transition info is held in one called test. None of these names says what it contains, so a reader has to trace each one back to its source before the direction checks make sense. I want these locals to have names that say what they hold: the horizontal axis, the vertical axis, and the current transition. Behaviour must stay exactly the same for both the stick and the keyboard.

Right now, when this object is the local player and gamemanage.Lock is not set, the input block copies peredvijv2.osx into i1 and peredvijv2.osy into i2 once per frame. It then checks them against fixed thresholds. Above 0.51 or below 0.49 on i1 counts as forward or back, and beyond 0.2 or -0.2 on i2 counts as crouch or up. These combine with peredvijv2.usl or the D, A, Q, E, Z and C keys to ease vpered and vniz toward their targets with Mathf.Lerp, and the results go into the "vperedfl" and "vniz" animator floats. Further down, a local named test holds anim.GetAnimatorTransitionInfo(0). When its user name is "off" or "of", the "hits" and "hits2" integers are cleared.

The logic is fine. The trouble is that i1 and i2 read like loop indices, not axes, and test tells you nothing. The comment above the block talks about osx resting at 0.5, yet the conditions below never mention osx. So the link between the comment and the checks is left to the reader. Calling the locals x and y makes the horizontal and vertical meaning obvious. It also lines the conditions up with the neutral-stick comment and with the crouch-release branch, which tests only the vertical axis. Calling the transition local transition says what it is.

Another option would be to drop the locals and read peredvijv2.osx and peredvijv2.osy directly in every condition. I would rather keep the copies. They take one reading per frame, so every branch in that frame sees the same values, whatever the input script does with those fields. They also keep the long conditions shorter. Pulling the direction tests into helper methods is more than this needs. The aim is readable names, not a new structure.

The main risk with short names like x and y is clashing with something else in scope. A local with the same name in an enclosing block would fail to compile, which is easy to spot. A field or property named x, y or transition on Collapse would be shadowed silently inside this block. I still need to check the class members before settling on these names. Nothing else should change. The thresholds, the exact 0.5 and 0 comparisons in the neutral branch, the Lerp factors of 15 and 5, and the "off"/"of" names all stay as they are.

This fits a wider tidy-up across the fighter and menu scripts. In the Edmond script, aa and bb become vlevo and vpravo, and the comment that names them changes with them. In the in-game menu, Myb becomes pressed. The muaycatch and cyruscatch scripts lose a local variable holding the renderer array, and brcatch writes its time scale as 0.001f, not in exponent form. In Collapse itself, no comment mentions i1, i2 or test by name, so no comment text needs updating. I should still search the file for any other use of those names outside this block before renaming.

Since this is purely a rename, the check is that nothing in behaviour moves. The script has to compile. In play, stick and keyboard input should drive "vperedfl" and "vniz" to the same values as before for each direction and diagonal. A centred stick should still ease vpered back toward 0.5. Releasing vertical input with none of the Z, X, Q, E or C keys held should still let vniz relax toward 0. A transition named "off" or "of" should still zero both hit counters.